The numeric helpers in this utilities file, the scalar-fitting and income-tax functions and the nested Arithmetic expression evaluator, are hard to read and review. Locals carry meaningless names like num2, num3 and chArray, and the evaluator compares against bare integers such as 6, 7 and 8 whose meaning only shows up by cross-checking the operator table. I want these routines readable, with descriptive local names and named operator codes, so the next person can reason about or fix them safely. Every function must return exactly the same results for the same inputs as it does today.

The code works, but it reads like a puzzle. GetFitScalarValue, in both its int and long forms, takes the digit count of MaxValue, builds a power of ten from it, rounds MaxValue down to that unit, adds one unit, and floors the result at 10. The locals are called num2 and num3, which hides that one is a unit and the other is the resulting scalar. GetPersonalIncomeTax subtracts BasicMoney from IncomeMoney and runs the difference through a bracket ladder, yet the difference is just "num". I'll name these unit, scalar and taxable. While I'm there, the explicit double cast on length - 1 in the Math.Pow calls can go, since an int converts to double implicitly and the value doesn't change.

The evaluator is the bigger problem. The constructor fills OpTable from the character list '^', '*', '/', '+', '-', '(', ')', '\0' and gives each entry OpCode i + 1. So '^' is 1, '*' is 2, '/' is 3, '+' is 4, '-' is 5, '(' is 6, ')' is 7 and the terminator is 8. Eval pushes 6 to seed the operator stack, checks for 7 to pop a matching parenthesis, and checks for 8 to detect the end. The switch in the binary-operation helper uses case 1 through 5, and RefData returns 8 for an empty string. None of that is readable without the table beside it.

I'll introduce named integer constants in the Arithmetic class: Pow, Mul, Div, Add, Sub, Lp, Rp and End. Their values must equal the OpCode the constructor assigns to each character's position. They have to be compile-time constants, not readonly fields or an enum, because the switch labels need constants and the stack stores boxed ints that get cast back with (int). An enum would force casts at every Peek and Push for no gain. I'll also add Radix for the base-10 digit accumulation in RefData. It is used in double arithmetic (n * Radix, scale /= Radix), so it should be a double constant with value 10.0, which keeps the parse bit-for-bit the same. In RefData, num becomes pos and num3 becomes scale. In Eval, num2 becomes number and num3 becomes code. chArray becomes opChars in the constructor and chars in RefData.

I'm keeping the change narrow. Several magic numbers stay as they are: the > 5 test that tells parentheses apart from arithmetic operators, the pos <= 6 and pos > 6 bounds of the operator lookup loop, and the -1 error code. Rewriting those in terms of the new constants is tempting, but the loop bound is an index into OpTable, not an opcode, and mixing the two would mislead. I'll leave them for a separate pass. I'm not touching the priority tables, the tax thresholds or the rates either.

The edge cases to watch are all about equivalence. RefData's empty-string branch must still return the terminator code, and Eval must still stop on it. The decimal branch still requires pos < length - 1 before it consumes a '.'. Division still returns NaN when |y| <= double.Epsilon. Since this is purely a rename plus constant extraction, the only real risk is a constant with the wrong value, for example swapping Lp and Rp.

Tests should pin behaviour rather than structure. For Eval, they should cover simple precedence, nested parentheses, exponentiation, decimals, division by zero returning NaN, an empty string returning NaN and an unknown character returning NaN. For GetFitScalarValue, they should cover small inputs clamping to 10, and values like 123 and 999 in both overloads. For the tax function, they should check values at and just past each bracket edge, plus zero or negative taxable income.